Starting a system diagnostic while another start request is still being set up misbehaves. The start answer reports that nothing is running even though a scan was just launched. A second start, full or module-specific, that arrives before the first scan really begins can overwrite the first scan's type, module list and state, so the results no longer match what was asked first. A start issued while a scan is under way should return that scan's current state, its answer should already say the scan is running, and the finished state should belong to the first scan.

Both start handlers, the simple one and the one that takes a JSON list of modules, begin with a block that returns the current `_sysDiagData` when a run is already going. That block is probably a lock on `IsRunningLocker` around an `_isRunning` check. Everything after it runs outside the lock: the `IsResourceUsage()` check, writing `_scanType` and `_specifiedModules`, building a fresh `_sysDiagData`, and starting `StartRun` on another thread through `BeginInvoke`. `_isRunning` only becomes true inside `StartRun`, under the same lock, once that background call begins.

That leaves a window. Between a start request passing the check and the background `StartRun` claiming the flag, a second start also sees `_isRunning` as false. It then overwrites the scan type, the module list and the state object. Its own `StartRun` returns early, but the one scan that runs now reads the second request's settings. Also, `_sysDiagData.IsRunning` is copied from `_isRunning` before the flag is set, so the first answer says the scan is not running.

My fix is to claim the run where the decision is made. I move the resource-usage check, the scan parameter setup, the state setup and the `BeginInvoke` inside the locked block of each handler, and set `_isRunning = true` before `_sysDiagData` is built, so `IsRunning` in the answer is true. `StartRun` then no longer needs its own lock and early return: a caller only reaches it after claiming the flag.

I considered keeping the guard in `StartRun` as well. It would now always return early, because the flag is already set when it runs, so it has to go. I also considered setting the flag sooner while leaving the setup outside the lock. That would still let a late request change `_scanType` or `_specifiedModules` during the gap, so the whole setup goes under the lock. `WrapDetectResponse` and deserializing the module JSON now happen while holding the lock. That seems acceptable for a start request, and the real work stays on the background thread.

Edge cases. The resource-usage branch returns before `_isRunning` is touched, so a refused start does not block later ones. Something has to reset `_isRunning` when a run ends or is cancelled. That is probably further down in `StartRun` or in the cancel handler, and I need to check it, because with the guard gone a stuck flag would block every future start. I also need to check for any other caller of `StartRun` that relied on its own guard.

The test should make a scan last long enough to overlap: many progress events on the stubbed scan. It should assert three things. The first start's answer already has `IsRunning` true. A module-specific start sent during that scan does not take over. When the state is polled to the end, the modules reported come from the first, simple scan and not from the Storage request. That pins down both the answer flag and the protection against overwriting.